When a buff is removed without a wind-up (the early path in PlayDelBuffEffect), the icon and buff data are cleared, but the effect never reports that it has finished. Anything waiting on that step stalls. This early path should count as completed right away.

Right now, when HandleDelAddBuff returns false, the method removes the buff icon (only when nTargetId is 6 or below, through the fight form's red buff list), deletes the buff data through BuffManager.delBuff, and returns. On this path there is no shake, no trigger and no removal effect, which is fine. But OnEffectDone is never called, and the comment even says the done callback is never fired. Whatever sequences the fight steps probably waits on that callback, so a removal with no wind-up can hang the sequence.

The fix is to call OnEffectDone(0) right after delBuff and before the return, and to update the comment to say the step finishes at once. I put the call after delBuff so the buff data is already gone when the next step starts, and the existing ordering stays the same: the icon list is read first, then the data is deleted. The argument 0 is my guess that it means no delay, and I still need to check how OnEffectDone reads its argument. A test should check that the done callback fires exactly once on this path, for targets both at or below 6 and above 6.